Simulated key presses in the test host are not reliably seen by the game. A menu sometimes misses a press, which makes tests that drive menus by keyboard unreliable. A call to press a key should always register as one fresh press, held for the requested number of frames and then released.

Right now Press adds the key to Keyboard's private _keys list in one Invoke, then calls RunFrames(aFrames), then removes the key in a second Invoke. Adding the key, stepping the frames and removing it are separate trips to the game thread. The game may be mid-frame, or may already hold a keyboard state that counts as "previous", when the key shows up. Code that acts only on a newly pressed key (current down, previous up) can then miss the press entirely, or the key stays down for a different number of frames than asked.

I will do the whole sequence inside one Invoke using sGame.RunOneFrame. First I step one frame with the key up, so the previous state is known to be released. Then I add the key, step aFrames frames, and remove it. The trailing RunFrames(15) stays as it is, to let the screen react. A test should press Down and then LeftControl on the title menu and check that it reliably lands on the chosen screen.